Forms and calling code refer to properties on our Galnelio text and value controls that do not exist on the classes, so the code does not compile. Code sets a description spacing, bold description, selection hiding, maximum decimal places, numeric-only input, a text format and a unit. The controls should accept these so existing code builds and behaves as before, without cluttering the designer.

The control already keeps its own state under German or differently named members: AbstandBeschreibung for the spacing next to the description, DecimalPlaces, NumbersOnly and TextUnit. The inner txtValue textbox has its own HideSelection. Calling code uses other names for the same things: AbstandDesc, MaxDecimalPlaces, NumericOnly, Unit and HideSelection. Renaming the existing members would break everything that already uses them, so I add thin properties that read and write the existing fields. HideSelection simply passes through to txtValue. DescBold and TextFormat have nothing behind them yet, so I make them auto-properties that only store a value. Whether anything should act on them later still needs a look. Every new property gets Browsable(False) so it stays out of the property grid and the designer does not show the same setting twice.

The other controls, FrmBase and the unit enum are getting the same kind of fill-ins at the same time, so the whole project should build together. A test should check that each alias round-trips to its backing member. Setting Unit should change TextUnit, and NumericOnly should change NumbersOnly. HideSelection should land on txtValue.